Several names in the level-handling scripts say nothing about what they hold. The two guard flags in ManageFunctions are called antiBug and antiBug2, which names the workaround rather than the stage each one protects. The text-checking handlers read the typed text into a local called input1, which suggests a second input that never appears. In Level4, the fields orientation and orient are easy to mix up. Anyone reading or changing the level logic has to work out what each name means. I want clear names throughout, with no change to how any level plays.

Right now ManageFunctions has two private booleans that stop a level's completion steps from running more than once. antiBug guards the level 15 branch, the one that sits beside the Application.Quit call. When level is 15 and the flag is false, it saves level 16, makes continueInLevels[15] non-interactable, plays the blackTransaction animation, starts Disappear and sets the flag. antiBug2 does the same job in Update for level 6 once timerLevel6 reaches 5f. The comment there explains why it's needed: level only changes after Disappear's one-second wait, so without the flag the save and the coroutine would start again on every frame during that second.

The trouble is only with naming. "antiBug" tells a reader that something was patched, but not which stage or what state it records. Each flag actually records that its stage's completion has already been triggered, so I'll call them level15Solved and level6Solved. In ContinueLevel7, ContinueLevel9, CreditsLevel9, ContinueLevel16 and ContinueLevel19, the local input1 is the only input in each method, so plain input reads better. In Level4, orientation holds the landscape side recorded in Start and orient holds the side read on each update. startOrientation and currentOrientation say exactly that.

I could go further. The flags could be replaced by checking whether Disappear is already running, or the level 6 timer could be reset once it fires. That would change timing and control flow in code that works, and it would mix a behaviour change into what should be a readable cleanup. I'm keeping every condition, assignment and string literal as it is and changing only the identifiers and the comments that mention them. That includes "Continue" checked with Contains for stage 7, the exact Equals checks for "Continue", "Crdits" and "Eunitnoc", and the == comparison with "3151420914215".

Persistence is the main risk with renames in Unity, and it doesn't apply here. The flags and the Level4 orientation fields have no access modifier, so they are private and probably not serialized, which means no scene or prefab data refers to them. The input locals live only inside their methods. The public static rotated in Level4 and every public inspector field stay as they are. The flags are still only ever set to true and never reset in the code I'm touching, and the new names don't change that.

Besides the declarations and the uses in the level 15 branch and the level 6 block, I need to update the Update comment that names antiBug2, and the Level4 summary comment that says orientation stays 0 when the screen isn't in landscape. I'll search the project for antiBug, antiBug2, and any outside use of orient or orientation on Level4, to make sure nothing else refers to the old names. Since they're private, I expect no hits, but it still needs checking.

A test should show that nothing about gameplay moved. On level 6, after five seconds the game should save level 7 and start the transition exactly once. On level 15, the branch should fire once and save level 16. The text stages should still accept and reject the same inputs as before, including Contains versus Equals and case sensitivity. In Level4, turning the device from one landscape side to the other should flip the continue label exactly once.